The nebula screen's mouse handling throws a NullReferenceException whenever the raycast hits a collider while no object named "NEBULA_BG" exists, for example while the scene is changing or the background is missing. Any click should instead simply be ignored in that case, without console errors. While touching this code, the redundant arithmetic on the click coordinates should be tidied up.

In Nebula_MANAGER, two places cast a ray from the mouse position and compare the hit collider's gameObject against GameObject.Find("NEBULA_BG").gameObject. Find already returns a GameObject or null, so the trailing .gameObject adds nothing when the object exists. When it does not exist, dereferencing null throws before the comparison runs, because the collider null check only guards the hit side. Comparing directly against the result of Find keeps behaviour identical when the background exists. When it is missing, the comparison just becomes false, since a hit collider always has a non-null gameObject, and the info panels stay put and click_at is not called.

I am not caching the Find result in a field. That would mean more restructuring and reasoning about when the background object is created or destroyed. The click_at arguments are multiplied by 1, which is a no-op, so I pass hit.point.x and hit.point.y as they are. A test should cover a raycast hit with no NEBULA_BG present: there should be no exception and no click_at. It should also check that hitting the background still calls click_at with the raw hit coordinates.